The win and game-over dialogs crash when no "AdmobMainGame" object exists in the scene, for example when a level is played straight from the editor or the ad object is left out. Moving on to the next level or back to the menu should keep working whether or not ads are present.

In WinDialogController, both the next-level handler and the back-to-menu handler call GameObject.Find("AdmobMainGame") and go straight to GetComponent<AdmobScript>().HideBanner(). If the object is missing, Find returns null and the call throws a NullReferenceException. The exception fires after Time.timeScale and the win flags are reset but before the ES2 saves and Application.LoadLevel, so the player is stuck on the dialog. GameOverDialogController has the same pattern in its Start (ShowBanner) and in both of its DestroyBanner calls, so those get the same guard.

I guard each call with a null check on the Find result, using Unity's implicit bool conversion, and leave the banner call unchanged when the object exists. Caching the lookup in a field would save the second Find, but these run once per button press, so I keep the change small. A missing AdmobScript component is still unhandled. A test should load the win dialog in a scene without "AdmobMainGame" and check that the level and ammo are saved and the scene loads.